The debug-marker drawing code keeps counters that nothing meaningfully uses: a running count of non-manual entries, an increment of the shared index in the manual-point loop, and a temporary copy of the loop index used only for a label. A comment also still contrasts the label with that counter. This clutter makes the marker logic harder to follow. It should be removed, leaving the markers, labels and selection highlighting unchanged.

In the loop over the existing transforms, both the selection match against `AuthoringTools.SelectedExistingIndex` and the label use the raw array index `i`, which counts manual and null entries too. `nonManualIndex` only ticks upward and ends up in `drawnCount`. In the manual-points loop, `globalIdx` is just a copy of `i` passed to `MakeLabel`, and `idx++` runs at the end of each pass. None of this affects what gets drawn or which marker is selected, so I'm dropping the counter, the temporary and the increment. I'm passing `i` straight to `MakeLabel`, and rewording the comment so it just says the label is also `i`.

The riskier parts are `drawnCount` and `idx`. If I stop assigning `drawnCount` here, it keeps whatever value it had before. I need to check that nothing later in the method reads it, or that the earlier value is acceptable. Likewise `int idx = 0;` stays, so I need to confirm that no branch after the manual loop relied on it having been advanced. A test should pin down that index labels and the selected-existing highlight still show the raw array index when manual and null entries are mixed in.